The index search builds its table names (lib_i… and lib_p…) from the name of the SearchFrom value it is given. When more than one SearchFrom member shares the same underlying value, the name the runtime picks for that value is not guaranteed. A search can then read the wrong index tables, or tables that do not exist, depending on which alias comes back. Every index search path should map each search type to one fixed, predictable table suffix, so that results do not depend on how the enum happens to be declared or resolved.

Right now many branches of the index search in SearchBasicIndex build their SQL by concatenating searchType.ToString into table names: "lib_i" & searchType.ToString for the index table and "lib_p" & searchType.ToString for the posting table. This covers the plain bibliographic branch with and without a facet, the b_import and a_import style branches, and the jmarc branches that count distinct jmarcid. The alpha and browse branches go further. They take searchType.ToString() and strip "_alpha", "_browse" and sometimes "_import" to get a short suffix such as "a" or "s". The comment there already warns that enum member names double as table suffixes, so renaming a member changes the table queried.

The weakness is in ToString itself. When two SearchFrom members share one numeric value, Enum.ToString gives no guarantee about which name it returns. That likely applies to pairs such as a_alpha and a_browse_alpha, which the code treats as the same case. The string-stripping in the alpha branches works only if the returned name is one the Replace calls expect, and the plain branches need the exact name that matches a real table. If the runtime picks an alias, the query goes to a different suffix, or to a table name that does not exist, and nothing in this code catches it.

I want one helper, FirstName, that turns a SearchFrom value into a single stable name. Each call site will use it in place of searchType.ToString. I prefer this to two other options the code suggests. One is adding a Select Case that maps each member to a hard-coded table suffix. The other is rewriting the alpha branches to drop the Replace chains. Both would spread a second copy of the naming rules through a long method with many branches. The helper keeps the current convention, where a member name is the table suffix, and only removes the nondeterminism. The Replace chains in the a_alpha, a_import_alpha and b_alpha/s_alpha branches stay as they are, now applied to FirstName(searchType).

The helper has to be deterministic. For a value with several declared names it should return the same one every time, and that should probably be the first declared, so declaration order becomes the documented tie-breaker. I still need to check how SearchFrom is declared: which members actually share values, and whether the first-declared alias is the one whose name matches an existing lib_i/lib_p table. If it is not, the declaration order needs adjusting. For a value that is not a defined member, ToString would return a number and produce a table like lib_i followed by digits. The helper should do something explicit there, either fall back the same way or throw. Failing loudly is probably better than querying a nonsense table.

Every occurrence in this method has to switch, including the strTotal and strFacet1 strings. A missed one would make the count or facet query hit a different table from the main search. The a_import branches that use the fixed lib_ijtitle and lib_pjtitle tables need no change. Other files that build table names from SearchFrom the same way probably need the same treatment, and they still need a look.

A test should enumerate every SearchFrom member and check that the suffix this code will use is the expected one. It should run FirstName and, for the alpha and browse members, the Replace chain. For aliased values it should check that every alias resolves to the same suffix, and that repeated calls agree. A further case should cover an undefined numeric value so its handling is fixed.